The test driver closes every non-file modal dialog by setting a fixed result, so a test cannot type anything into a dialog that asks for text. Reopen also throws away how many dialogs were answered. Tests for renaming, editing and exporting need both: to fill in a prompt before accepting it, and to assert how many dialogs came up when a drawing is reopened.

Right now Answer starts a timer that finds the modal form opened by the action. If the form's type name contains "CommonDialog", it clicks Open or Save. Otherwise it sets DialogResult to the given answer and counts the dialog. Nothing on the form is touched first, so an input prompt would always close with its box empty. Reopen calls Answer but returns void, which drops the count.

I'll give Answer an optional text parameter that defaults to null. This keeps every existing caller unchanged. On the non-file branch, before setting DialogResult, I walk the form's top-level Controls and put the text into each TextBox, but only when text is not null. That way prompts without a TextBox, and calls that pass no text, behave as they do today. It only looks one level deep, which should cover a simple prompt. A TextBox nested inside a panel would be missed, and that is acceptable for now. The doc comment needs updating to describe this and the return value. Reopen changes to return Answer's count, so a test can assert that reopening brought up exactly the expected number of dialogs. The new edit and export tests already rely on Answer returning 1 when a single message box appears.